The envelope dialog's print button does nothing outside the demo. It only shows the demo message and exits. Users need it to actually print the envelope or the mailing labels they chose, using the name, attention, address and option checkboxes they filled in.

Right now the print handler in frmENVELOPE stops after the demo check, so nothing happens. On the frmPRINT side, "ENVELOPE" and "MAILINGLABELS" are accepted report names but print nothing. The print form already works by setting public fields and calling ShowDialog, as the time-clock fields show, so I follow the same pattern rather than printing from the dialog itself. I create a frmPRINT and pick the report name from optENVELOPE. I pass the name, address lines, city/state/zip, the "my company" flag and the "print all" flag.

The attention text only goes through when chkSHOWATT is checked. Otherwise I pass an empty string, so the print code can simply skip a blank line. frmPRINT needs matching myenv_* fields and a real document for both report names, including a No.10 landscape page size for envelopes. A test should pin that the envelope report prints the dialog's address, and that "all" builds one label per active contact.